On Linux, when the error log grows past its size limit, the rotated "_old" copy ends up outside the log's directory, because its name is built with a hard-coded backslash. Also, when rotation fails, the error that gets reported is the wrong one: a failed move shows up as a failed delete, with an empty message. Rotation should put the old log beside the current one on every platform, and a failed rotation should report the real reason.

HandleLogOversize builds fileName_Old by joining Path.GetDirectoryName of the output file, a literal "\\", and the file name with "_old" before the extension. On Windows that is fine. On Linux the backslash is an ordinary character, so the result is a single file name in the parent directory, not a file inside the log's directory. I'll use Path.Combine of the directory and the "_old" name instead, so the separator matches the platform. The caller at the top of the publish path passes errorDeletingOldFile and errorCreatingNewFile into the method's ref slots in swapped order. Probably the parameters are declared the other way round, which is why a failed move is flagged as a delete failure and paired with the delete message, which is empty. I'll swap them back and check the signature to be sure of the order.

Tests should cover two cases. First, an oversized log is rotated to errors_old.log in the same directory, keeping its old content, while the new entry goes into a fresh errors.log. Second, a rotation forced to fail reports the failure to create the new file, with its real message and not the empty delete message.